Pattern type codes such as NamePlus, MultiSelect, Date and HTML have to be cast to int at every switch and comparison against a field's pTypeId. This happens across the WCF client code and makes those checks noisy and easy to get wrong. The pattern type codes should compare directly against the integer pTypeId, with every field type still handled exactly as it is today.

In this file, the loop that builds the display text switches on item.ptyeId. Each case label casts a ConstValue.PatternType member to int. NamePlus values that are GUIDs get mapped through CacheDataService.UserName, and non-GUID values are skipped. Attachments and MultiSelect go through StatusName with Convert.ToInt32, and Date and HTML go through P.LN. The casts are needed only because the DTO type ids are plain ints while the pattern types are typed, and the same cast appears in other switches and LINQ filters on pTypeId. I make the PatternType members plain integer constants and drop the casts everywhere. I don't retype pTypeId as the enum, because that would probably ripple into the DTOs and whatever serialises them.

The members must be true compile-time constants, not static readonly fields, or the switch labels will not compile. Their numeric values must stay the same, for example the several-status type the comments call 20. Every other `(int)ConstValue.PatternType` use in the project still needs a look, so that none is left casting a value that is no longer an enum. A test should confirm that each pattern type still reaches the same branch. It should also confirm that a non-GUID NamePlus value is still skipped and that unlisted types still fall to the default branch.